The headless driver that calls UI handlers and dumps the widget tree can't cope with the new factory screens. Text typed as a handler argument that is a GUID, such as a card id for selling, arrives as a plain string rather than a Guid. The dump also shows nothing for text lists, such as the invite room list. Both are needed so these screens can be exercised and checked from the command line.

Today Argument tries int, then float, then bool, and falls back to the raw string. A handler that takes a System.Guid, and the factory's card selling probably does, since it tracks a Guid sellCard, would be handed a string and fail to bind. I'll add a Guid.TryParse step just before the string fallback. The order matters: a GUID string written with hyphens never parses as an int, float or bool, so it can't be misread by an earlier step, while plain numbers and words still come out as before. Edge case: Guid.TryParse accepts several formats (with or without braces and hyphens), which is fine for hand-typed ids. Text that parses as nothing stays text.

For the dump, each object now appends label, sprite, input and toggle values but ignores UITextList. I'll fetch the component and print its lines joined with " | " inside quotes, as the label is printed. That keeps each object on one dump line, which matters if lines carry newlines only between entries. A test should check that a GUID argument reaches a handler as a Guid, that "1" is still an int, and that a list with two lines shows both in order.